The async closure classes in the MelriTra `Intialise` startup code are named `bi`, `bj` and `bk`. Those names say nothing about what the classes do. Someone reading the chain that reports first and then runs the handler, or a stack trace through it, cannot tell which class builds the handling body, which one is the continuation, and which one binds the two. I want each class to have a name that describes its role, with no change in behaviour.

Today the method builds `handling` by delaying a `bi<Key, NativeBitmapImage>` closure. That closure takes pars, globalTraceStack, logger, toolbarViewModel and args, and per its doc comment it flushes, then reports to the user and pauses. It then wraps `handling` in `bj`, which ignores its unit input and returns the stored computation. Finally it passes `reported` and that continuation to `bk` via `AsyncPrimitives.MakeAsync`, so the reported computation runs first and the handler after it. The behaviour is fine. The problem is that the type names give no hint of any of this.

I'll rename `bi` to FlushThenReportClosure, `bj` to FlushThenReportContinuation and `bk` to ReportThenRunHandlerBind. I'm only renaming and not restructuring, for example into a single class, because the Delay/Bind shape matters: the comment explains that Delay keeps the handler from starting while the chain is still being built. Leaving the shape alone keeps that ordering exactly as it is.

`bk` is partial, so both declarations of it must be renamed together, including its constructor. The other file holds `bi`, `bj` and the second half of `bk`, and the constructors of `bi` and `bj` must be renamed there as well. I still need to search the project for any other uses of these names. Nothing should change at runtime. A test would only need to confirm that the reported computation still finishes before the handling body starts, and that the handling body does not run during construction.